The flight animation component builds its per-boid animation state, including each boid's own AudioSource for wing and walk sounds, only once at Start, from the boids that exist then. Boids that are born or added later get no animation or sound. If boids are removed, the stored entries no longer match the boid list by index, so the wrong boid may be animated or an index may go out of range. The animation state should always follow the current boid list. Surviving boids should keep their existing state and audio source, new boids should get fresh state, and removed boids should drop theirs.

Right now Start sizes boidAnimArray from boidSystem.boid.Count and fills one BoidFlightAnim per boid. When soundSystem is on, that includes creating an AudioSource on the boid, and it also sets up the idle animation's wrap mode. LateUpdate then calls Animate(i) for every index of that fixed array. The array never changes, so a growing or shrinking boid list leaves it stale. Entry i is assumed to belong to boid[i], and after a removal that pairing silently shifts.

Rebuilding the whole array each frame is the obvious fix, but it is wrong. Each rebuild would add another AudioSource to every boid, and it would restart sound and animation state. Instead I'll record, for each entry, the boidTransform it was made for. Each frame I compare that record against the current list by length and by transform, in order. If nothing differs, I return early, so the common case costs only the comparison. If something differs, I build new arrays. For each current boid I look up its transform in the old record with Array.IndexOf and reuse that entry when found. Only a boid that isn't found runs the existing setup code. Entries for removed boids are simply not carried over. Matching by transform rather than by index also handles reordering. Array.IndexOf needs the System namespace, so I'll check that it is imported. A null or destroyed transform probably still matches consistently, but that needs a look.

I'll move the setup into its own method, call it from Start, and call it at the top of LateUpdate. The rotator, fish animator and head controller share the same stale-array problem, so they get the same treatment. Tests should check that an added boid gets exactly one new AudioSource, that existing boids are not given a second one, and that after a removal the remaining boids keep their own entries and the array length matches boid.Count.